Annotations can't be edited from the Workspace properties tab. Selecting one should let the user change its text, font, shape, leader line and lock state there, but the property editor shows nothing useful because those members aren't exposed publicly. Also, when the text or font changes, the annotation on the canvas doesn't redraw, so edits don't appear until something else forces a repaint. Users need both: the editable properties and an immediate on-screen update.

Right now Annotation declares Text, TextFont, Shape, LineShow and Locked as Friend. The summary on WorkspaceAllowSelect says selecting the annotation edits it in the properties tab, and that editor probably lists only Public members, so these don't show up. I'll make Text, TextFont, Shape, LineShow and Locked Public, leave internal bookkeeping such as ID, OwnerForm, ScenarioName, Selected and LineClicked as Friend, and note on Text that Public means "shown in the editor". Any other properties further down the class that should be editable need the same check.

Text and TextFont are auto-properties today, so setting them doesn't notify anything and the view keeps showing the old text. Shape and LineShow already pass through to GoAnnotation's BorderShape and Line.Visible, and the Go object probably redraws itself on those changes. The simplest fix for the other two is to give Text and TextFont backing fields, mvarText defaulting to "" as before, plus setters that call a private Repaint. Repaint invalidates GoAnnotation and VRObject views. Both can be Nothing, for example while the annotation is being built or when there's no VR view, so each call needs a null guard. I'm not pushing the text into the Go object itself, because whatever renders the annotation presumably reads Text at paint time, and that still needs a look.

A test should set Text and TextFont on an annotation with no GoAnnotation or VRObject and confirm nothing throws. It should also check that these properties are public and show up in the property editor, while ID and Selected don't.